Several local names in the SQL Server backup and restore code are misleading or meaningless. While reading backup headers, the value taken from the finish-date column is stored in a variable called backupStart. The restore routine builds its two SQL statements in variables named Query1 and query2. The exception caught while putting a database back into multi-user mode is called ex2. Anyone maintaining this code has to work out what each name really holds. I want these names to say what the values are, with no change in behaviour, so the restore paths are easier to read and review.

The worst of these is the backup-header loop. For each row it reads finishDateOrdinal, falling back to DateTime.MinValue when the value is null, and stores the result in a variable called backupStart. That value is then passed to the BackupEntry constructor. The name claims a start time while the code reads the finish date. Someone could "fix" the column to match the variable, or trust the wrong meaning when sorting or picking backups. I will rename the local to backupFinishDate so it matches the column. I am not changing which column is read, because the behaviour stays as it is. I should still look at what the matching BackupEntry constructor parameter and property are called. If they also say "start", that is a separate fix and needs checking.

In the restore routine, Query1 holds the RESTORE FILELISTONLY text. query2 is assembled by the builder and later runs as the actual restore, with the catalog_name and backup_file_name parameters. I will rename them to FileListQuery and restoreQuery. That makes the two-step flow readable: list the files, then restore with MOVE targets under the default data and log paths. I am keeping FileListQuery a const, in PascalCase like the existing constant, and restoreQuery a local that is assigned inside the first command's using block.

In the handler that runs ALTER DATABASE … SET MULTI_USER WITH ROLLBACK IMMEDIATE, I will rename ex2 to restoreException. That handler logs with Logger.Warning and then the outer block rethrows, so the numbered name gave no clue that this is a nested failure during cleanup. The bare throw that follows must stay untouched, so the original exception still propagates rather than this one.

All of these are locals or a local const, so no other file depends on them, and every use sits inside the same methods. The compiler will catch any reference I miss. No behaviour changes, so no new test is needed. Existing tests for reading backup headers and restoring should still pass as they are. If a test is missing, one worth adding would check that a BackupEntry gets the header's finish date, and DateTime.MinValue when that column is null.